The screen-detail view model no longer builds against the current shared libraries. The WebSocket topic handler registration now takes its identifying tag under a different parameter name than the one this file passes. Two namespace imports in the file are also no longer needed. The view model needs to compile again, and the U-disk mount and remount handlers must keep registering and unregistering exactly as they do now.

In the screen-detail view model, the code registers two handlers with WebSocketManager.Instance.RegisterTopicHandler, one for monitor_udisk_mount and one for monitor_udisk_remount. Each is identified by a named argument, consumerTag, set to UdiskMountWsTag or UdiskRemountWsTag. The registration API now calls that parameter tag, so the named argument no longer resolves. I rename it to tag at both call sites and leave the values alone. The tags and the remembered SN are how the next device switch or OnUnLoad removes exactly these handlers, so the values must not change. Passing the tag by position would also compile, but it depends on parameter order, and the named form keeps the intent readable.

The imports of Brireria.Base.Utils.Mvvm and Brireria.UI.MonitorControl.UIExternalInterface probably have no remaining uses here after the library reshuffle, so I drop them. I need to confirm that with a build rather than assume it. The same reshuffle also touches other view models, for example LanguageType moving under Config.Models, which is handled there. To check the change, I would build the project, then mount and remount a U-disk on the current device and confirm storage refreshes. I would also switch devices and confirm the old handlers are unregistered.